The base HP slider compares its team id against bare numbers, 1 for red and 2 for blue. Other UI code uses the same literals for teams, progress states and rune states. The checks should read by meaning so that readers know which team is meant and the values stay consistent.

BaseHPSlider takes the red sprite when m_teamID equals 1. In Update, team 1 reads the base from robotsData[8] and team 2 from robotsData[18]. Any other id never updates. The literals say nothing about which team is which, and the same 1/2 convention is repeated across other widgets. I will compare against the named team values TeamRed and TeamBlue, as the other UI files do. I will not add a helper or a switch. The branches and their behaviour should stay exactly as they are. That includes the existing quirk where m_hp starts at 0, so a base at 0 HP never refreshes, and this refactor should not fix it.

The named values must keep the same underlying numbers, 1 and 2. The comparison with m_teamID also needs to compile, so I still need to check the type of m_teamID against the type of the named values. Login now assigns ClientTeamID from the named values too. A test should check that team red still shows spRed and reads index 8, and that team blue reads index 18.